A local variable in the operator-writing code that serializes a dictionary value as an indirect reference is misspelled "dictionaryContainter". Please fix the spelling to "dictionaryContainer" so the code reads cleanly and is easier to search. Behavior must not change.

When a key-value pair's value is a PdfCosDictionaryContainer, the loop writes a space byte, casts kvp.Value with "as", and, if the result is not null, writes its ObjectNumber through PdfTokenWriter.WriteIntegers followed by the text "0 R". The variable holding that cast is spelled "dictionaryContainter", an extra "t". It is only a typo, but it makes searches for "dictionaryContainer" miss this spot and looks careless next to the correctly named type.

I will rename the local in its declaration, the null check, and the ObjectNumber access, and leave everything else alone. It is a method-local name, so no other file or caller is affected and no public surface changes. The written bytes stay identical, so no new test is needed. Any existing test that checks the serialized reference output should still pass unchanged, and a build confirms no stale uses of the old spelling remain.